The SPC wizard pages in QI4A still rely on QDA namespaces such as QDA.Wizard.Spc.Enums, and they use enum member names like New, Sheet and ManualTyping that no longer line up with the input-type enum the project now expects. The wizard should compile and work against the project's own types, and the new-data and sheet-data choices should route to the right pages.

The input-type selection page imports QDA.Wizard.Spc.Enums. Its radio handlers set spcWizardInputDataType to SpcWizardInputDataType.New or SpcWizardInputDataType.Sheet. nextButton_Click then navigates to SpcDataSettingPage or to SpcInputSheetData based on that value. The related pages use other names for the same ideas. The data-setting page passes New, and the spec page tests for ManualTyping. So the wizard is tied to an external enum whose names don't agree with each other. I'll drop the QDA using and rely on a SpcWizardInputDataType that resolves from the QI4A side. I'll name its members InputNewData and InputSheetData, and use those everywhere. Where that enum is defined still needs a look.

Every comparison has to change along with the assignments. If one page is left on an old name, it won't compile, or it will silently go down the wrong branch. The data-setting page and the spec page that used ManualTyping need the same renames, and the other QDA-using SPC pages need their own renames. A check should confirm that choosing new data reaches SpcDataSettingPage and choosing sheet data reaches SpcInputSheetData.